Startup breaks in several ways. The app can quit on its own while moving from one startup window to the next. The first-time-startup state is not ready when the user creates an account or signs in. Startup wiring waits on the main window being activated. The startup sequence should run reliably end to end, so that App can also be exercised in headless tests.

Right now the Startup handler goes through settings, the tool check and the crash-test argument, then calls CreateUserAndOrSignIn. Startup closes each window before it shows the next one. With the lifetime's current ShutdownMode, that gap can probably end the program. Since the program already ends through its own Shutdown calls, I set DesktopLifetime.ShutdownMode to OnExplicitShutdown before subscribing to Startup. FirstTimeStartup is only set when the app view model activates. So before sign-in I activate ViewModel, add the activation to the shared disposables, and await ActivationTask. That is the same pattern the dialogs now use when they await their view model's ActivationTask. The per-activation wiring currently hangs off MainWindow.WhenActivated. I call WhenActivated directly and collect its subscriptions into the same MultipleDisposable, so Exit disposes them in creation order along with the locked files.

The argument checks have to change too. Program.ExceptionArgument and Program.CrashArgument are apparently no longer constants. The code now indexes them with [0], so they can't appear in a list pattern. Instead I match the first argument and compare it with element 0. I also add a Texts alias for Gardavex.Texts, as the sibling files do, so that Texts.Texts still resolves. A headless test should pin down that the sign-in and create-user dialogs open and complete without the app shutting down in between.